The employee lookup's data-source category names are inconsistent across forms. There is a misspelled "Compay", plus a tangle of overlapping names such as MyCompany, ByCompanyAndBranch, MyBranch, ByBranchID and Enable. Forms should pick the company-wide or branch-only employee list using one consistent, correctly spelled set of names, so the code is readable and hard to misuse.

In this form, LoadInitialize sets lk_Employee.DataSourceCategory to EmployeeDataSourceCategory.Compay whenever the logged-in employee's Grade is "平台" or "公司". The 网点 grade is handled separately. The spelling is wrong, and other forms express the same idea through different members: MyCompany, ByCompanyAndBranch, MyBranch, ByBranchID and Enable. The naming problem also shows up in BranchDataSourceCategory.Compay. I'm settling on two clearly named employee scopes, Company and Branch, and pointing every caller at them. Keeping the typo as an alias would leave the confusion in place.

Here it is a rename only, so both the platform and company branches keep the same scope. In the form that used Enable, though, the scope actually changes to Company. That behaviour needs checking, and so do the other call sites that use the old names. The lookup control's filtering has to map Company and Branch correctly. A test should confirm that each grade produces the expected employee list.